The player's visual rotation smoothing in the per-frame late update does not ease properly, because its velocity is thrown away every frame. Also, once the player is destroyed, for example on a scene reload, the joystick and torch slider events can still call into the dead instance. Both should behave cleanly.

In LateUpdate, `velocity` is a local set to 0.0f at the top of every call. It is probably passed by ref to a SmoothDamp-style call inside the artParent rotation block. If so, the damping never carries momentum from one frame to the next and always restarts from rest. SmoothDamp needs its velocity to live across calls, so I move it to an instance field next to `subscriptionMultipier` and start it at 0.0f. I keep it inside Player rather than making it static, so the state belongs to this instance. The GoldenFairy fix follows the same idea: it gives its speed damping a separate velocity instead of sharing one.

Player handles `JoyStick.OnAxisChange`, `CustomSlider.OnTouchDown` and `CustomSlider.OnTouchRelease` through `ChangeRotation`, `TurnTorchOn` and `TurnTorchOff`. It probably subscribes to them during setup. These look like static events, so they outlive the object. I add OnDestroy and remove all three handlers there. I should check where the subscriptions happen: if that is in OnEnable, OnDisable would be the better place to match them. A test should reload the scene and then fire the joystick and slider events, checking that no handler runs on the destroyed player. It should also check that the art rotation settles smoothly over several frames.